The update service forgets too much when it restarts. Packages waiting for a reboot, the history of installs, self-update data and operations cut short when a client closes all disappear. The best known configuration also has no record of which of its updates are still missing. The service cannot tell whether the interactive user is busy. We want these kept in the service's configuration so they survive a restart and the service can defer work while the user is active.

Today the service configuration has typed sections such as the best known configuration block, with BkcCompliant and PenetrationRate, plus DemoMode and the scheduler path. Each section gets its own ConfigHandler through ConfigManager.GetHandler and exposes ConfigValue properties with defaults. Nothing in it holds pending installs, install history, self-update state or interrupted operations. So the domain code writing those records has nowhere durable to put them, and user activity has no shared place for the session to write and the service to read.

I'll follow the pattern already used here. A new Records section gets plain string values: PendingInstallUpdates, InstalledUpdates, SelfUpdateData and InterruptedOperations. Callers store these as JSON through Newtonsoft. That way the config layer never needs to know the domain types, such as package info lists or the operation dictionary, and those types can evolve without touching this file. A separate UserActivity section holds IsUserBusy, defaulting to false, so a missing value never blocks work. The best known configuration section gains NotInstalledUpdates as a string array of release ids, with default(String[]) as its default. Callers must therefore handle null, and I should check that the handler round-trips arrays. Each string record defaults to String.Empty, which the readers treat as "nothing recorded": PersistentPendingInstallUpdate.Get returns null, and InterruptedOperations.Load returns an empty dictionary.

Tests should pin down the round-trips. Reset, then Update, should dedupe by release id, and Remove should prune the record. The interrupted-operation records should save and load correctly. When IsUserBusy is true, the user-activity check should report busy unless forced. All of this should start from a reset machine, so the empty defaults are exercised first.